CookieController does not compile against the current GameManager. It still uses the lowercase `instance` singleton and the old `GameState.Play` check. The cookie-cracking sequence has to build again, and it has to keep running only during play and keep advancing the level state as before.

CookieController calls GameManager through `GameManager.instance`, reads a `gameState` field and compares it against `GameState.Play`. The GameManager the project now uses exposes a static `Instance`, a `gameStates` field and a `GameStates` enum with uppercase members such as FAIL and SUCCESS. So the Play check in CrackCookie and the `fSM.Next()` call inside the 0.25-second timer no longer resolve. The same break probably shows up in NeedleController and CookieStageController, and those need the matching rename. GameManager also needs to carry `fSM`, `levelUIController` and `cookieLevelController` so these callers still find them.

I'm not adding a compatibility `instance` alias to GameManager. I'll point the callers at `Instance` and `GameStates.PLAY`, and I'll import the GarviLio namespace, which probably holds `GameStates`; I still need to check that. The behaviour has to stay the same. A test should show that CrackCookie plays the first crack sound only when the state is PLAY, does nothing in menus or during transitions, and advances the FSM once after the 0.25-second timer.